The settlement document class no longer compiles against the current shared database-object base. It still names command and validation types in its select branches that the base probably no longer offers. It needs to build again with unchanged behaviour: inserts and updates write the same parameters, and validation still rejects an invalid settlement period.

Right now CDokumentRozliczenia has three select blocks that carry empty branches. Two of them test for SqlCommandType.SqlCommandTypeEnableDisable: the parameter-building routine and AfterUpdate. The third is in Validate, which tests for eValidateType.SkipSaveControll. None of these branches does anything. The companion edits in other files move to renamed members of other enums, such as CBaseDbObject.DbAction.DbActionAdd and CBudynek.eSposobKsiegowania.EwKsiegowa. So the base enums have probably been reshaped, and these two names are probably gone. I could try to map each one to a new equivalent, but since the branches are empty, deleting them is cleaner than guessing a successor.

There is one edge case. An empty Case swallows its value, so if any of these blocks has a Case Else, that value would now fall through to it. I still need to confirm that none does. The Insert/Update branch in AfterUpdate and the IloscDni <= 0 check must stay as they are. A test should check three things: the project builds, an insert or update still passes @WrRazemBrutto and @InnaDataOdDo, and a non-positive period still returns "Niepoprawny okres rozliczenia, lokal: …".